The character data class no longer works as a ScriptableObject asset. It is becoming a scene-level singleton that the game scene builds with the other managers. The stage screen UI controller still declares its master character reference and its game-over spin sprites against the old asset type, so it no longer compiles against the project. The game-over animation needs to keep working as before: the character turns through right, up, left and down, then shows the died sprite. The stage screen should draw that character data from the same shared source the rest of the game now uses.

Right now the stage screen controller has a serialized field, masterCharacter, typed as CharacterAsset. The simulateGameOverDie coroutine calls GetCharacterSprite on it five times. It casts activeMainCharacter to CharacterAsset.CharacterNameEnum and passes a CharacterAsset.DirectionEnum value. It starts at RIGHT, switches to UP, LEFT and DOWN once cur_time passes 0.25, 0.5 and 0.75, and shows DIED after the loop exits. The character class is now declared as CharacterAssetManager deriving from SingletonNode<CharacterAssetManager>, no longer a ScriptableObject. GameRoot's MasterCharacter field is typed as the new class, so every reference to the old type name, including the nested enums, now fails to resolve.

The smallest fix is to keep the serialized field and retype it to CharacterAssetManager. Every enum qualifier in the coroutine then points at CharacterAssetManager.CharacterNameEnum and CharacterAssetManager.DirectionEnum. I could drop the field and reach the singleton through GameRoot.MasterCharacter, or through the SingletonNode accessor. That would also change how the reference is wired, which goes beyond this rename. Keeping the serialized field leaves the screen's wiring intact, and the scene builder can probably fill it with the CharacterAssetManager component it creates alongside the other managers. I should confirm that the scene setup assigns this field. If it stays null, the game-over coroutine throws on its first sprite lookup.

The timing logic, the order of directions and the DIED frame stay exactly as they are. Only the type names change. The cast from activeMainCharacter still depends on the enum keeping its member order. I assume the class body and its nested enums came over unchanged, but that needs a quick check of the moved file. Any other controller or state that names CharacterAsset or its enums needs the same retyping. I should search the project for leftover references rather than trust that this file and GameRoot are the only ones.

A test should build the scene, trigger the game-over coroutine for a given main character, and step the custom time forward. At each threshold, the sprite on gameOverUICharacter should match GetCharacterSprite for that character and direction. The final sprite should be the DIED sprite. The test should also check that masterCharacter is non-null after scene construction, so a missing link shows up as a failure and not as a null reference during game over.